A label that uses only a Unity UI Text component and TextLanguage never shows its localized string. The fallback path always reaches for a tk2dTextMesh, so UI labels stay blank or wrong. The label should show the first dictionary entry, as tk2d labels do.

Today TextLanguage's fallback branch, the one that applies the first entry of languageDictionary, calls GetComponent<tk2dTextMesh>() without checking for it. On an object that has only a UnityEngine.UI.Text, that lookup comes back null, and the label never gets its localized text. I'll split the fallback. When a Text component is present, it gets languageDictionary[0]. Otherwise, if a tk2dTextMesh is present, that gets it. An object with neither is left alone and no longer hits a null reference. The language-specific branch above already checks for each component, so the fallback now matches it.

The test belongs in the PlayTests case that already checks the start screen. Before the wait, I'll build a UiLabel GameObject with a Text and a TextLanguage set up for ENGLISH and PORTUGUESE. After "wait 5", I'll assert that the Text shows tapText, alongside the existing checks on the screen output. This should show the label ends up with "Tap to start".